The CMSManager form uses designer default names for menu and toolbar items, such as menuItem9 and menuButtonItem8, and it has a misspelled handler, ViewTableDate_Click. These names make the code and the tests hard to read. Each item and handler should have a name that says what it does. All behaviour should stay the same.

The UI tests call event handlers by name through Harness.Click. This test fires "ViewTableDate_Click" twice, once for all rows of products and once after a master query is set, so the misspelling leaks into the test. Other tests likewise use menuItem9_Click, menuButtonItem8_Activate and buttonItem1_Activate. I'm giving the fields meaningful names: miEditScripts, miCheckForUpdates, miShowTips and so on. Their handler methods and the ViewTableData_Click handler get matching names, so every string the harness looks up has to change with them.

Here only the two Click calls change. The prompt, row-count and asked-label assertions stay as they are, because behaviour should not change. The harness probably resolves handlers by reflection on the method name, so a stale string would only fail at runtime. I still need to check that the designer wiring, each handler's declaration and every test string use the new names. Each test that passes afterwards confirms that its string resolves to a real handler.